The Modbus TCP client code is cluttered with throwaway copies. The connect routine copies the port into a local before opening the socket. The request builders copy every header field into cryptic locals such as TIU, PI, L, UI, FC, SA and RQ before writing them. Each read path wraps the response buffer in a MemoryStream only to copy it straight back out. This makes the frame layout harder to read and review against the Modbus TCP spec. I want these paths simplified so the code states plainly what goes on the wire, with the bytes sent and the results returned unchanged.

The TCP client builds each request frame in a MemoryStream through a BinaryWriter. Before it writes anything, it copies TransactionID, ProtocalID, the length, UnitID, the function code, StartAddress and the quantity or value into one-, two- and three-letter locals, and then writes those locals. In the first builder the length is the constant 6, which the comment explains as unit id plus function code plus start address plus quantity. The function code comes from getFunctionCode(RegisterType). In the second builder the locals just mirror Length, FunctionCode and RegisterValues. None of these copies converts or checks anything. They only add a layer of names between the reader and the wire layout.

Each copy is an implicit assignment into Int16 or Byte, so the source members already have compatible types. Writing the members directly should therefore select the same HostToNetworkOrder overload and the same BinaryWriter.Write overload. I still want to confirm the Int16 overload is chosen for every header field. If any field quietly resolved to the int overload, the frame would grow by two bytes per field. In the first builder I keep two genuine locals, Length = 6 and FunctionCode from getFunctionCode, because those values really are computed there. I name them after what they mean rather than L and FC. I need to check that these local names do not hide a class member that the method relies on elsewhere.

The connect routine copies Port into a local before the try block. The comment about keeping the constructor inside the try, so that its exception is caught, still holds. Passing Port directly into the TcpClient constructor inside the try keeps that behaviour, so the local adds nothing. I leave the catch block as it is.

The three read paths all end the same way. They allocate readBuffer at ResponseLength, fill it through readResponse, wrap it in a new MemoryStream and return that stream's ToArray(). The result is a copy with the same contents. readBuffer is a fresh local that nothing else holds, so returning it directly hands callers the same bytes without the extra allocation and without any aliasing concern. The other option is to keep the stream "for symmetry" with the writers, but that only adds noise and I prefer to drop it.

The same kind of tidy-up appears in the RTU message formatting, the LRC calculation, the response-reading loop and a few casts. The RTU builders write deviceAddress, registerAddress and registerQuantity directly instead of copying them. The byte-arithmetic cast in the LRC never affected the result, because the subtraction already happens in int. The loop there now reads _bytesRead on each iteration rather than capturing it once, which is probably equivalent because nothing in the loop body changes it, but it is worth a look. Callers of the TCP methods should need no changes, because signatures and return types stay the same.

A test should pin the exact request bytes. For known values of TransactionID, ProtocalID, UnitID, register type, StartAddress and RegisterQty, the frame should be twelve bytes. The first three header fields should be big-endian words, the length word should be 6, then the unit id byte, the function code byte, and the big-endian start address and quantity. A matching case for the second builder should use RegisterValues and a given Length. For the read paths, a test should feed a known response through a stub stream and assert that the returned array equals exactly the bytes readResponse placed in the buffer.